When a scan finishes without any device facts, the report has an empty device section, even though the connected phone has already described itself: model, manufacturer, OS version, serial, IMEI, storage, encryption, root state and connection type. Those details should fill the section in that case, and any fact with no value should be left out. Separately, when the on-phone agent gathered contacts, calls and messages, the report should record that and say so in a warning. Without that note, readers cannot tell where that data came from.

Right now, after a scan outcome succeeds, the code takes `outcome.Value` as `r`, clears `_resumeFrom`, raises `IsResuming`, and merges warnings while skipping ones already listed. It never looks at `Device?.Model`. So if the scan leaves `r.DeviceFacts` empty, the device section stays empty even though we have a model object. I'll fill the facts only when the list is empty, so anything the scan reported stays as it was. A small local helper adds a label/value pair only if the value is not null or whitespace. That covers missing IMEI and absent storage. Model and code are joined only when a code exists. The OS label is "iOS" for Ios and IPad platforms and "Android" otherwise. Storage is formatted with `BytesToTextConverter.Format` only when greater than zero.

For the serial, I fall back to `DeviceId` when `SerialNumber` is null, but not when the id contains a colon, because that is probably a network address. Connection type comes from `DeviceMonitor.IsNetworkSerial`. Encryption and root always produce a value. If `_agentBundle` is set, I set `r.AgentCollected` and add the agent warning. I add it before the duplicate-skipping merge, so a resumed run should probably not show it twice, though that needs a look. Tests should pin down four things. Facts are filled only when the list is empty. Blank values are dropped. A colon id never becomes the serial. The agent warning appears once.